The shared game enums have moved away from all-caps member names to PascalCase. Element now uses Fire, Thunder, None and so on, and Item, Rarity, ItemUseType and others changed too. Code that still refers to the old upper-case members no longer compiles. The mapping from an element to its materia attack-up weapon skill has to use the new Element names, and every element must still map to the same skill as before, so the build is restored without any change in gameplay.

The getMateriaAttackSkill switch maps each Element value to the matching eWeaponSkill attack-up entry. It covers FIRE, THUNDER, FREEZE, EARTH, POISON, GRAVITY, WATER, AIR, HOLY and NONE, and falls back to eWeaponSkill.None. The Element enum now uses Fire, Thunder, Freeze, Earth, Poison, Gravity, Water, Air, Holy and None, so these case labels no longer resolve. The fix is a one-to-one rename of the labels. Each return value stays the same, and so does the eWeaponSkill.None fallback, whose member name does not change.

I am not adding a dictionary or any other lookup, because a purely mechanical rename keeps the review small and the behaviour plainly identical. The other code that hits the same rename is updated with the same per-member translation. That covers the Element.NONE check in element gathering, Rarity.N for bike rewards, Item and ItemUseType in the mission-end bridge, and the pause-menu sound indices. Some of those names are not simple case changes, for example INGREDIENT becomes Material and USER_ICON becomes Icon, so each one needs care. Any remaining uses of the old names elsewhere in the project still need a search. A test should pin down that every element, including None, returns the same skill as before, and that a value outside the switch still yields eWeaponSkill.None.